When the FFT resolution setting is changed in the WAV player, the file's waterfall overview image is not redrawn and keeps reflecting the old resolution. It can also be drawn with a bin count that does not match how it was computed. The overview should be recomputed whenever the resolution changes and always render consistently.

The FFTResolution setter only stores the new value in _fftResolution when it differs. Nothing marks the overview image as stale, so the waterfall panel goes on showing an image built at the old resolution. Setting NeedUpdateImage = true inside that same changed-value branch fits how the rest of this class probably triggers a rebuild. It avoids recomputing the image inline from a property setter, and it does nothing when the value is unchanged.

There is a second mismatch in the image build. CalculateImage runs with imageFFTSize, but _waterfallPanel.UpdateImage is passed FFTResolution as the line width. If those two values differ, the panel reads the buffer with the wrong stride and the image is skewed, or reads past the end of the buffer. Passing imageFFTSize keeps the buffer layout and the rendering in step.

A test should change the resolution and check that the image is rebuilt with a line width equal to the size the image was computed at.